Two problems in the vehicles controller need fixing. For a yard whose Vehicles table is empty, asking for the next RefNo fails, both through the endpoint and when a new vehicle needs a number. It should give 1. Separately, the vehicle search option that picks the most-used vehicles over a date range returns the right vehicles but in arbitrary order. Those results should be listed busiest first, since that is the point of the option.

NextRefNo and the endpoint that returns the next reference number both compute the Max of RefNo over Vehicles and add one. On an empty table, Max over a non-nullable int has no value to return and throws, and the existing comments say so. A brand-new yard database therefore cannot get its first reference number. The usual fix is to cast RefNo to int? inside Max so that an empty set gives null, then coalesce to 0 before adding one. That keeps the existing max-plus-one rule, translates cleanly to SQL, and avoids a separate Any query. It has to be applied in both places, and the comments that mention throwing need updating.

In the ranked search branch, the ids from qe go into a local list temp, and vehicleQuery is filtered with Contains. The comment already admits that this Where does not reorder anything, so whatever ranking qe applies is lost. I plan to add an OrderByDescending on a correlated count of Orders for each vehicle, counting rows where VehicleId matches and RecordCreated is at or after searchDate. That way the database does the ordering. Sorting in memory by the position of each id in temp would be messier and would break server-side paging. I still need to check that this count uses the same filter qe uses, and whether a later OrderBy or paging step replaces this ordering.

Tests should cover an empty Vehicles table giving 1, an existing maximum of 41 giving 42, and the ranked search returning vehicles in descending order of order count within the date range.